The shop needs three fixes. The menu has a way to open the ball shop, but the shop window ignores it and does not switch to the Balls tab; a plain shop open should keep whichever tab was shown last. Tapping a locked skin currently makes it the worn skin, when it should only preview it. Unlocking a good by watching a rewarded video should go through the player profile's rewarded-ad handling.

Right now `Show` calls the base `Show` and then sets up the drawer for the skin in `SkinId`. It never reads `screenInfo`, so a `ShopWindowInfo` whose `isHumanShop` is false has no effect. I plan to check for `ShopWindowInfo` and hand its `isHumanShop` to `OnChooseButtonClicked`, which is probably the same path the tab buttons use. When `screenInfo` is null or some other type, I leave the current tab alone, which gives the "last tab" behaviour for an ordinary open. In the item-selected handler the drawer is initialized with the tapped skin and `SkinId` is always overwritten. I'll keep the preview but assign `SkinId` only when `!skin.IsLocked`, so a locked skin is never what the player wears. `UpdateButtons` still runs afterwards.

For the ad unlock, I replace `_shop.Purchase(item, ..., true)` with `DefineInstanceType(RewardedInstanceType.ItemUnlock, ...)` on the profile's `RewardedAdsConfiguration`, and I report each result to `OnSkinReward`. Background music is re-enabled before the result is checked, and only a true result unlocks the good. The task-view code after the call still runs at once, as before. Tests should cover four things: the ball shop opens on Balls, a plain open keeps the previous tab, a locked tap leaves `SkinId` unchanged, and a false ad result leaves the good locked.